The top bar subscribes to static Career and Campaign events for gold, tickets and squad changes, but it never unsubscribes. Once a bar is destroyed, for example on a scene change, those events still call its handlers on a dead object. Each bar's handlers should stop firing once that bar is destroyed.

In Awake the bar sets Instance if it is null. It then adds UpdateGold to Career.OnGoldChecked, UpdateTickets to Career.OnTicketsChecked and UpdateTeamInfo to Campaign.OnSquadChanged. These events are static, so they outlive any one instance. Nothing ever removes the handlers. When the bar is destroyed and a new one is created, the old delegates stay in the invocation lists. They then touch fields such as teamInfo on a destroyed object, and the stale handlers pile up with each reload.

The fix is to subtract the same three handlers in OnDestroy. OnDestroy pairs with Awake, and hooks like OnDisable/OnEnable would break updates whenever the bar is merely hidden. Unsubscribing is harmless even if subscribing never happened. Instance is left as it is here, though it probably still points at a destroyed bar and needs a look. Another class that subscribes to Squad.OnSquadChanged gets the same cleanup. A test should destroy a bar, raise each event, and check that no handler of the old bar runs.